A C# class that implements `IThemeProvider` cannot serve as a theme for the Java side. The reverse direction works: Java can hand its own theme provider to a C# themeable element, and C# reads the values. But when Java calls a getter such as `getThemeId`, `getMajorTickLineLength` or `getMajorGridLinesStyle` on a C# theme, the call does not reach the managed property. Custom themes written in C# therefore cannot drive chart styling. Java should be able to read every value of a C# theme provider, whether it is an int, a float or a style object. The style objects must come back as the same instances the C# theme holds.

Today `IThemeProvider` declares each property with a `[Register]` attribute on the property itself. The connector is a bare handler name such as `GetGetThemeIdHandler`. That is enough for the Java-to-C# path the existing H14 test exercises, where `IThemeProviderInvoker` wraps a Java object and calls `getThemeId` through JNI. It is probably not enough for the opposite path. When a managed type implements the interface and Java calls into it, the runtime has to find the `getThemeId` registration and then find the static handler that builds the native callback.

I think both lookups go wrong. The runtime most likely looks for registrations on the accessor methods, not on the property. And an unqualified connector is resolved against the implementing type, say a user's theme class, which has no `GetGetThemeIdHandler`. The handlers live on `IThemeProviderInvoker`.

The fix I want is the usual binding layout. I move every `[Register]` onto the `get` accessor and qualify each connector with the type and assembly that own the handler: `SciChart.Charting.Themes.IThemeProviderInvoker, SciChart.Android.Charting`. With that, any C# implementer resolves its connectors to the invoker's static handlers, and I write no per-implementer glue. The alternative would be to leave the attributes where they are and expect implementers to supply handlers themselves. That pushes binding internals onto users, so I won't do it. The invoker already has to carry the `n_` handler functions for every getter, so those need a look to make sure each one exists and matches its signature. That covers int, float, and object returns marshalled through a local JNI handle. The tick provider interfaces seem to need the same treatment: `ITickProvider` and `ITickCoordinatesProvider` get invokers with handlers such as `GetGetTicksHandler`. I'll check that their interface attributes point at those invokers in the same way.

The interface is large, so this is a long, mechanical edit across every property: colours, lengths, brush, font and pen styles, and the annotation grip. A single mistyped JNI signature or handler name fails only when Java calls that particular getter. I need to check each descriptor carefully rather than trust that one working getter covers the rest.

For the test, I extend H14 rather than add a separate one, since it is the same contract in the other direction. I need a managed theme, `NightTheme`, that derives from `Java.Lang.Object` and implements the whole interface. Most members return zero or null because only a few are exercised. A few members carry distinguishable values: `ThemeId` of 9, a `MajorTickLineLength` of 4.5f, and a `MajorGridLinesStyle` backed by a real Java `PenStyle` created through `JavaHost.New` and wrapped. The test then calls from Java using the exact JNI names and signatures. It asserts the int and the float come back unchanged, and that the pen style is the same managed instance (`Assert.Same`), not a fresh wrapper. That last check pins down identity through the object-return path.

One edge case is the null-returning members. They should marshal to a null Java reference without throwing, though the test does not exercise them. The first half of H14 stays as it is, so the Java-to-C# path, which the test checks by asserting the provider is an `IThemeProviderInvoker`, keeps working alongside the new direction.